When a drag is released while the vegetable bowl is active, the vegetable bowl stays faded: the fruit bowl's colour gets reset instead. The vegetable bowl should go back to full opacity, so players can see it is usable again.

In the up handler of Drag, the isVegetableBowl block moves sprvegetableBowl back to its rest position. It then sets the colour of sprFruitBowl to opaque white, not the vegetable bowl's colour. That looks like a copy slip from the fruit bowl handling. The result is that a vegetable bowl faded on press keeps its faded alpha after release. The fruit bowl gets an unintended colour write, which is probably harmless but still wrong. The fix is to find sprvegetableBowl's tk2dSprite and set that colour to (1, 1, 1, 1). I am also changing the pattie block in the same handler so it leaves the bowl, fries and juice flags off; that behaviour is covered by the kitchen tests.

For the component test, I extend the existing release test rather than adding a new one. It already sets isJuiceToolEnable and checks that sprJuiceCup snaps back. I also set isVegetableBowl and make sprvegetableBowl fully transparent before the drag. After release, the test asserts its alpha is 1. This pins down that the correct sprite's colour is restored. It also keeps the juice-cup reset assertion, so both branches of the handler are exercised in the same release.